Code that checks a player's or NPC's sex compares the raw sex value against a bare literal 1, repeated across many UI classes. Readers can't see what 1 means, and the checks could drift apart. The project already has a `Sex_Type` enum, and every such check should be written in its terms. The behaviour must stay exactly as it is: the same icons, models and strings for every sex value.

Today this class decides sex in three places, and each tests `== 1`. One sets `isMan` to pick the boy or girl icon next to the player name. One sets `BriefAttr.m_bIsBoy` from `m_PlayerInfo.m_nSex` when building the preview model. The last sets it from `personInfo.m_cSex` for the other person's model. The meaning of 1 lives only in scattered comments and branches elsewhere. The `Sex_Type` enum is already used for the same idea: `SetSex(Sex_Type.Male, …)` is called exactly when the value is 1, and `PlayerUI_Item` maps 1 to "Sex_Type_Male" and 2 to "Sex_Type_Female". So comparing against `(byte)Sex_Type.Male` names the value without adding anything new. I still need to confirm that `Male` really is 1 in the enum, or the behaviour silently changes. The cast is there because the sex fields are probably byte-sized. I could add an `IsMale` helper, but that adds API for a one-token change, and the enum comparison reads clearly enough.

Any value other than Male, including 0 or something unexpected, still falls to the female branch, so that stays as it is. The same replacement is needed in every other class that tests sex against 1, and some of those files need `using PrideLor.Client.Common`. A test should pin the icon and `m_bIsBoy` outcomes for the values 1, 2 and 0, before and after the change.